The SMS-sending code is hard to read. One call ends with a null fallback that can never apply. The other send routines name the user value "apikey" and copy their parameters into extra locals with unrelated names. The URLs that are sent should stay exactly the same.

In this handler, the GetResponse call builds the sendsms.php URL by concatenating user, pass, mobile, sender, message and type, and ends with `?? ""`. In C#, `+` binds tighter than `??`, so the fallback applies to the whole concatenated string. String concatenation never yields null, so the fallback is dead code. It also suggests a guard on `type` that doesn't exist. Dropping it leaves the URL unchanged.

The send_sms routines elsewhere have the same readability problem. They store the user name in a variable called `apikey` right next to `securitykey`, which is what actually goes into `&apikey=`. They also copy `mobnum` and `mymsg` into `strMsg` and `strSMS`. I'll rename the first to `user` and URL-encode the parameters directly. Every query string must come out byte-for-byte identical, including "uni" versus "txt". A test should assert the exact URL each routine builds for a given number and message.